Dragging is written twice and the two copies differ. The command-line "drag" command has its own press, move, release sequence, and the avatar test hand-rolls a different one. Every caller should get one shared, consistent finger drag from the input driver.

Today Program has a private Drag(from, to). It calls Driver.Press, then a frame, then fifteen MoveTo steps along Vector2.Lerp with a frame after each, then Driver.Release and a final frame. AvatarTests instead presses, steps x by 20 from 300 to 600 calling MoveTo and Frame, and releases with no frame after the press or after the release. Timing and step counts therefore depend on who drags. Because the driver already owns Press, MoveTo, Release and Frame, the drag gesture fits there as Driver.Drag. That lets the "drag" command and the tests share it, and avoids copying Program's helper into the test project.

The fixed step count with a lerp handles any distance, including from equal to to, so I'll keep that behaviour in the driver version. The "drag" case in Program switches to Driver.Drag. The avatar swipe test needs checking: it should still reach T_DRAG_SKINTONE now that the drag has fifteen steps and extra frames. Other callers such as DragTo probably want a look too.